The identity data loader for user groups no longer builds against the updated GraphQL data loader library, because its batch loaders' LoadAsync apparently no longer hands back a plain task. Member and parent lookups must compile again and keep their Task-returning signatures, so resolvers keep working unchanged.

LoadMembersAsync and LoadParentsByHidAsync each fetch a batch loader from _dataLoader.Context under a per-method key built with GetKey(nameof(...)), then return the result of LoadAsync directly as a Task. After the upgrade, LoadAsync probably returns a deferred data-loader result object, not a Task, so these returns no longer type-check. The same pattern recurs in the other loader classes, so they all need the same fix. I could change these methods to return the new result type, but every caller expects Task<IEnumerable<...>>. Converting at the point of return keeps the public surface as it is.

The GetResultAsync extension lives in the GraphQL namespace, so this file also needs a using for it. I still need to check whether calling it straight away forces the batch to run early and defeats batching. A test should pin down that several loads in one resolution pass still end in one call to GetMembersAsync or GetParentsAsync, and that each key gets its own entry back.